Signature verification gives wrong answers in several cases. Embedded CRLs and OCSP responses are only partly read, so revocation data that is present in the document gets ignored. The OCSP-checking setting has no effect of its own, because certificate checks follow the general online-checking setting instead. A status left over from an earlier verification can carry into the next one. The source file stays locked after verification, and revision-based checks fail because the extracted revision is released while still in use. Verification should read all revocation data, respect each setting, start clean, and release its files.

The CRL and OCSP readers walk the DSS arrays with the index stepping by two. Each entry is a separate stream that `GetAsStream(i)` reads directly, so stepping by two drops every second CRL and every second OCSP response. A signature whose revocation proof sits at an odd index looks as if it has none. Both loops need to step by one.

In `VerifySignature`, `signatureInfo` is recreated on every call but `this.status` is not, so a failure flag from an earlier verification can leak into a later result. I will reset it to `FeatureFlags.Valid` at the start, matching the local `c`. The outer document is opened on the file path inside a `using`, but `SetCloseReader(false)` means disposing the document leaves the `PdfReader` open and the file locked. Setting it to true lets disposal close the reader too. Opening the reader in its own `using` would also work, but letting the document own it is simpler.

The revision branch is the opposite case. The `PdfReader` over `ExtractRevision(signatureName)` sits in a `using`, yet `this.pdfDocument` is rebuilt on it and then used by the form and signature checks, probably after the block ends, so the reader may be disposed while the document still reads from it. I will drop the `using` and let the document hold the reader. I keep the surrounding braces so the block stays the same. Whether that revision document is closed later still needs a look, so the reader is not left open.

Both places that set up the certificate checker assign `OCSPCheckingAllowed` from `this.onlineCheckingAllowed`, so the OCSP switch does nothing. They should use `this.ocspCheckingAllowed`. `OnlineCheckingAllowed` stays as it is. Tests should cover a DSS with two or more CRLs and OCSP responses, checking that every one is parsed. They should check that with online checking on and OCSP off, the checker gets OCSP off. They should run two verifications in a row, a failing one and then a valid one, and check the second reports valid. They should check that the file can be reopened or deleted afterwards. They should also verify a signature that does not cover the whole document without an object-closed error.